The ambient temperature calibration handler queues device commands as bare numbers, 538 for the slope and 537 for the offset. Nobody can tell what a call does without looking up the protocol, and a mistyped number would go unnoticed. These calls should name the commands they send. The bytes on the wire must stay exactly the same.

In the ambient temperature calibration handler, the slope branch updates m_SetReadValueProperty. It then calls Driver.Main.QueueCmd with command 538 and the value, which is narrowed to float. The offset branch queues 537 with no value. Both literals are cast to ushort in place. The same habit runs through the other calibration handlers and the sequence code: pressure uses 513 and 514, enclosure uses 539 and 540, the LEDs use 390 to 395, the sample prep markers use 0xF00 and 0xF02, and the delay uses 0xF01. So I am fixing this across the driver, not only here. The ControlCmd enumeration has named members for these commands, such as cmdAmbientTemperatureSlopeCalib and cmdAmbientTemperatureOffsetCalib. I will use those members instead of adding local constants, so there is one source of truth for the protocol.

The risk is a wrong mapping. I need to confirm that each member I use has the same numeric value as the literal it replaces, and that the enum's underlying type casts cleanly to ushort. The QueueCmd overload must also stay the same, with the value and the retention time passed as before. A test should capture the queued command number for each branch and assert 538 and 537.